Sound effects are played by passing raw numbers such as 9 or 12, or casts like (int)SoundEfxCode.BuyItem. That makes it hard to tell which sound is meant and easy to pick the wrong one. Callers should name the effect directly by its code. Some local names are also misleading and should say what they mean.

In the title screen, StartMaskingAndLoadToMainGame calls PlaySoundEfx(9, 1f). Reading that, nobody knows which clip plays unless they look up the ordering of the sound list. Other callers pass 0, 7 or 12, and some cast an existing SoundEfxCode value to int. The fix is to have PlaySoundEfx take SoundEfxCode itself, not an int, and to write the named member at every call site. Here that is SoundEfxCode.StartGame. Wrapping each number in a cast would still leave the int-based signature open to stray literals.

This depends on the enum's numeric values matching the old indices. I still need to check that StartGame really equals 9, and the same for the other members used. Every caller except those passing the literal 0 has to change, because the parameter type changes. A useful test is that each named code plays the same clip as its old index did.

While I'm in the mask update, I'm renaming isHigherThanMin. It is true when attempt_a == 0f, so it means the mask is fully transparent. I'm calling it isFullyTransparent, and the behaviour stays the same.